The comments in the game test files point at numbered jobs such as "Job 19", "Job 20", "Job 21" and "(job 16)". Those numbers mean nothing to anyone reading the tests without the list they come from. The comments should describe what each test plays and checks in plain words, so the suite explains itself.

In this file, three test comments begin with a job label. "Job 19" sits above the test that gives food and a drug to the engineer, "Job 20" above the letter read in the notebook, and "Job 21" above the locker. The rest of each comment already says what the test does, so the labels add nothing a reader can use. The same numbered references appear in the class and test comments of the combat, world, car, bag and device test files, so they all need the same cleanup for the suite to read consistently.

Here I only drop the "Job N:" prefix and capitalise the first word that follows. The wording that describes the behaviour stays, and no test names or bodies change. One device comment explains why the hand cannot install a device, but another test there has a held campfire installed by the HUD's button 2. That comment should probably be rewritten to describe what the saved campfire test checks. The change only touches comments, so no test behaviour is affected and the existing tests stay as they are.